When a block or container in the export form's editor gets focus, the editor should land on the first thing inside it that a user can actually select: a cell, an image, a button or a social bar. Today nothing finds that element for a given parent, so the editor has no selectable element to move to.

The editor tags the elements it treats as selectable by their ids. Each one starts with a kind prefix followed by EMS_UNIQ_SUFFIX, and the prefixes are EMS_BLOCK_CELL_ID, EMS_IMAGE_ID, EMS_BUTTON_ID and EMS_SOCIAL_ROW_ID. ElementContainerBySocialId is to walk upward from an element to find the social bar that holds it. For going downward, the form has no helper that finds the first selectable descendant of a parent. I'll add a private function that loops over eParent.All in document order and returns the first child whose id, read through ElementHelper.GetElementId, starts with one of those four prefixes.

The id match stays consistent with the upward lookup. I'm relying on GetElementId returning a string rather than Nothing, which is probably true because the other helper will call StartsWith on its result the same way. A null parent and a parent with no match both return Nothing, so callers must check for that. A test should cover nesting: it should return the first match in document order even when an image sits inside a cell.